Recording hardware downtime fails when the signed-in user's project and plaza numbers are both two digits, for example project 10 and plaza 12. The generated record number no longer fits a long. Saving should work for such sign-ins and still encode project, plaza and lane configuration.

The ID for a new hardware downtime record is built as a string and passed to Convert.ToInt64. The string is DateTime.Now formatted as "yMMddHHmmss", then ProjectID, a literal "0", PlazaID, another "0", and LaneConfigID padded to two digits. The year part already makes the timestamp twelve digits. With two-digit project and plaza values, the tail grows to eight digits and the total reaches twenty. A twenty-digit value is above long.MaxValue, so the conversion throws. I will give project and plaza a fixed two-digit width with ToString("00") and drop the "0" separators. That keeps the number at eighteen digits and the fields at fixed positions. Single-digit IDs now come out as "01" and "01" rather than "1", "0", "1", "0", so new numbers differ from old ones in that part. Values of 100 or more would no longer fit two digits and would shift the fields again. That limit still applies, as it does to lane configs above 99.

The same expression appears in the FaultMonitoring downtime controllers and in the Inventry FaultyReceived ID array. All of them need the same change so the layouts agree. A test should sign in at project 10, plaza 12 and save a downtime with a two-digit lane config. It should then check that the stored LaneHDwnID ends with "1012" followed by the config, on both FaultMonitoring screens.